The "articles without inventory" form does not behave properly. On opening, the per-profile button permissions and the other load-time setup are never applied. Resizing the window does not re-lay out the tab and grid. The article report also cannot find the columns it reads from the grid's query. I want the form to set itself up on open, adapt when resized, and give the report the fields it needs, as the main articles form does.

The Load and SizeChanged procedures in frmArticulosSinInv have the right signatures, but neither has a Handles clause. Nothing wires them to the form's events, so the load logic never runs. That logic includes the INCLUYENTE check that evaluates the four action buttons through VOficina.EvaluarAcciones. The resize logic, which sizes the tab before the grid, never runs either. I prefer adding Handles MyBase.Load and Handles Me.SizeChanged over adding AddHandler calls in the constructor. It keeps the wiring on the procedure itself and matches how frmArticulos gets the same fix and how the new dialogs declare their handlers. Once SizeChanged really fires, its On Error Resume Next stays in place, so layout errors while resizing remain silent.

The grid query also lacks columns that GeneraReporteArticulos reads by name: Articulo, Codigo, UnidadVta, Iva, Costo_Compra, Precio_Venta and Comentarios. Articles without inventory have no purchase cost, sale price or VAT here, so I return literals: '' for Iva, 0 for the two prices, unit of operation as UnidadVta, and coalesce Comentarios to ''. I append them after A.id_usuario with a leading comma so the FROM clause still follows cleanly. I still need to check that these extra names don't clash with the existing grid column formatting. A test should open the form and confirm the buttons reflect the profile. It should resize and confirm the grid follows. It should run the report without missing-column errors.